The meeting views are harder to read than they need to be. In the Zoom view, the grid holding the two side-by-side Zoom panels is stored in a field called `volume`, which says nothing about what it holds. Several views also pick an optional remote create or refresh callback with long explicit delegate casts that add noise. I want the naming and these assignments tidied so the code says what it means, with no change in behaviour. Clarity matters here because a mislabelled handler has already slipped through: the Google Meet sign-in button disconnects instead of connecting.

Today the Zoom view builds a two-column `Grid` with a bottom margin, stores it in the field `volume`, fills it through `ShowZoomPanels`, and adds it to the page stack above the Zoom meeting table. The code that fills it in another part of the class refers to `volume` too, adding the "Zoom meetings" and "Create Zoom webinar" panels. The name reads like an audio setting, not a panel container. I'm renaming the field to `zoomPanels` and updating every use: the declaration, the construction and column definitions in the view builder, the `stack.Children.Add` call, and both `Children.Add` calls in the panel-building code. It's a private field, so the rename stays within the class. I'll still search the project for any other `volume` use before building.

The second issue is the delegate selection. `zoomRemoteCreate`, `zoomRefresh`, and the Teams `remoteCreate`/`remoteRefresh` each wrap a method group or lambda in an explicit cast such as `(Func<MeetingItem, Task<MeetingItem>>)` only so the conditional against `null` compiles. Each local already declares its delegate type, so a target-typed conditional can infer the branch type. That lets me drop the casts without writing `new Func<...>(...)` wrappers, which is no better. The Google Meet view does the same with `new Func<...>` constructors, and I'll simplify it the same way so the views stay consistent. This needs C# 9 or later. The Google code already uses target-typed `new()`, so the project is probably on a recent enough language version, but the build will confirm it.

While I'm in the Google view, the sign-in click handler calls `DisconnectGoogleMeetAsync`, which is the bug the task mentions. It should call `ConnectGoogle`. In the Google OAuth code, the local `created_item` also breaks the camelCase convention, so I'll rename it to `createdItem`.

Apart from the Google sign-in fix, nothing should change at runtime. When signed out, each callback must still be `null`. When signed in, each must still point at the same method or lambda. A useful check is that the Zoom view still renders both panels in the grid, and that the Teams, Zoom and Google create and refresh paths behave the same in both signed-in and signed-out states. For Google, a test should confirm that clicking sign-in starts the connect flow rather than disconnecting.